Design files do not round-trip across cultures. Dates, decimals and doubles in an item's stored values are written and read using the current culture. A model saved on a machine with a comma decimal separator can load with wrong values, often 0, under another culture. Dates also lose their milliseconds. Saved values should read back identically whatever culture wrote them or reads them.

Today the typed accessors on BaseItem lean on the current culture. GetDateTime calls DateTime.TryParse with no provider, and SetDateTime stores value.ToString(), which drops milliseconds and the kind. GetDecimal and its default-taking overload parse with the current culture, so under de-DE "1.5" comes out as something else or fails and becomes 0. My plan is to write dates in the invariant "o" round-trip form and read them with InvariantCulture and RoundtripKind. Numbers get written with the invariant separator. For decimals I parse invariant first and fall back to the current culture, because files written before this change hold culture-formatted text. The nullable date accessors need the same treatment. The double getters behind Design.Left probably follow the same pattern and still need a look.

The test should save under de-DE and reload under en-US. It should check a decimal (Design.Scale 1.5) and a double (an item's Design.Left 12.5) through SaveAs and Load. It also needs a DateTime carrying milliseconds, read back through a small BaseItem subclass under the second culture. The original thread culture has to be restored in a finally block so other tests are not affected.